The tab navigation control breaks when it is given a custom template that leaves out the opened-tabs list button or either scroll button. It throws a null reference as soon as it shows or hides its navigation chrome. Its selection override also skips the base ItemsControl/Selector selection handling, so SelectionChanged listeners may miss notifications. The control should tolerate partial templates and still raise normal selection events.

Right now ShowNavigationChrome and HideNavigationChrome set Visibility on _openedTabsListButton, _scrollLeftButton and _scrollRightButton without any check. The doc comment even says they assume all three buttons exist in the template. Those fields are probably filled from template parts when the template is applied, so a retemplated control that drops a part leaves the field null and the helper throws. I'll guard each assignment on its own rather than bail out if any one button is missing. That way a template with only the scroll buttons still gets them toggled. I'll also update the comment to match. I won't add a required-part check in OnApplyTemplate, because these parts are clearly optional chrome, and failing hard would block legitimate lightweight templates.

Separately, OnSelectionChanged overrides the base method but never calls it. The base implementation is probably what raises the routed SelectionChanged event and does the automation bookkeeping, so subscribers likely never hear about selection changes. I'll call base first, before CheckForMultipleTabsOpenedEvent and the panel logic, so external handlers see the event in the usual order.

Tests should cover two things. First, a template missing each button (and all three) can show and hide the chrome without throwing. Second, a SelectionChanged handler attached to the control fires when the selected tab changes.